Pressing Q to climb in through the window can move the player even when he is nowhere near it, as long as some other object, such as a dropped item, is lying in the window. Only the player standing at the window should be climbed in.

The window component WJ lets the player press Q to climb in, moving him to BackAreaPos. It probably decides he is "at the window" whenever any collider is inside its trigger, not only the player's. So a Hammer resting in the window opening arms the climb, and a Q pressed from across the room teleports him. The right fix is for the window to care about who is inside, counting only the player and ignoring items. A global check of the player's distance would also work, but it would duplicate what the trigger already knows. Exactly how the window code tells the player apart still needs a look.

The test should put a small collider item inside the window's trigger while the player stays at the origin, press Q, and assert he has not moved. Then it should put the player at the window, press Q, and check that he ends at BackAreaPos with IsJumping false and no errors logged. This shows the item does not block the real climb.